Several local variables and fields across the codebase have misspelled or awkward English names, such as "Privacity", "Bussiness", "Schoolarship" and "sectionsSelecteds". They make the code harder to read and search. I want them renamed to correct spelling without changing any behaviour.

In the privacy-notice check, the local holding the privacy text is called responseTextPrivacity. That text comes from joining EmpresaTextosInteractive with Texto_idioma on id_texto_avisoPrivacidad, filtered by company and language. If the text is null or empty, isEnable is set to false. The name is just a misspelling of "privacy", so I rename it to responseTextPrivacy in both the declaration and the string.IsNullOrEmpty check. The query and the condition stay exactly as they are. This is part of a wider spelling cleanup that also touches objReportBussiness, CatSchoolarship and sectionsSelecteds in other files.

I keep the scope to locals and private fields, whose references sit inside each file. Public members such as PersonModel.GetSchoolarshipCatalog keep their names for now, because callers elsewhere may depend on them. Renaming them would probably need a separate look at every reference. No test change is needed beyond confirming the build succeeds and the privacy-notice behaviour is unchanged.